When a pet is called out in battle in place of the fighter at that slot, the old fighter's character stays on the field, because the slot already has a role and nothing replaces it. The new fighter should appear in place of the old one. Battle fighters should also be kept apart from the map's own entities so they are easy to manage.

Right now, when the battle characters are set up, BattleProcesser looks up BattleRoleContainer.BattleRoleDic by battleChar.Index. It only creates a CharacterEntity when that index is missing. When a pet is called out (the panel now sends "T|" commands for pet out and back), the incoming char takes an index that already has a role. The old role is reused, so its entity and data belong to the wrong fighter. I'll compare role.RoleData.Char.Name with battleChar.Name. If they differ, I dispose the old role, null it, and let the normal creation path build a fresh one and store it under the same index.

Comparing names is a heuristic. Two different fighters with the same name at one slot would still be reused, so comparing a Uid might be stronger. That needs a look, since monsters probably have empty Uids. New entities get parented under a lazily created "BattleField" object marked DontDestroyOnLoad, so they stay separate from map entities. I still need to check that BattleRole.Dispose destroys its entity and that battle teardown cleans up the field. A test should swap a pet into an occupied index and then assert that one entity exists there, carrying the new name.